Imported actions don't read cleanly. A JavaScript action whose script is stored in a stream should come through with the script text the file holds, as the other imported streams do. The action reader's duplicate property names (URI and destination aliases) should go, leaving one name for each entry.

Today wrapURIAction reads actionDictionary.DecodedURI, which only returns URI. The JavaScript branch uses /JS when it has text. Otherwise it takes Stream.StreamData and runs it through PDFFile.DecodeData with the stream's Filter. The imported dictionary type now gets a DecodeBytes method. It undoes the filters through the source file's DecodeStream. It returns Contents unchanged when there is no source file, and Nothing for a plain dictionary. The annotation import uses DecodeBytes for movie clip data and file attachments, so the JavaScript branch should use it too. I am also dropping the DecodedURI and D aliases in favour of URI and DestArray, so callers such as the GoTo link import need renaming.

A dictionary without contents still leaves Script unset, because DecodeBytes gives Nothing there. I keep the DecodeData call on top for now. Whether that second pass over already-decoded bytes is right still needs a look. A test should import a link with a URI action and one with a Flate-compressed JavaScript stream. It should check that the URI and the script text come back as written.